Printing a cblt selection ("print multiple") or the cblt list over a date period no longer works: `grid_detail.VisibleItems` can no longer be queried with LINQ directly. Printing should again use exactly the rows the grid shows after filtering. The same fix is needed in the other view models that print visible grid rows.

Today both print branches call `grid_detail.VisibleItems.Select(x => x as cblt)` and wrap the result in an `ObservableCollection<cblt>` for `PrintMycbltmultiple` and `PrintMycbltliste`. The list branch also passes the period filter text. `VisibleItems` is probably no longer exposed as a generic enumerable, so `Select` no longer resolves. The rows behind it are probably an `ObservableCollection<object>`, so I cast to that type and keep the rest of each expression as it is. Several other view models (produit, pcommande, bonentree, intervention, depense, ccommande and more) need the same cast, and I use the same form there for consistency. One stock view model uses an `IEnumerable<object>` cast, which is less strict about the concrete type.

The edge case is the `as` cast itself. If `VisibleItems` is ever some other collection type, the cast yields null and `Select` throws an `ArgumentNullException`. I still need to check that the surrounding handler catches it and shows the error. A test should pin that a filtered grid prints only its visible cblt rows, in grid order, for both cases "1" and "2".